The armor helpers in PreferenceManager take a parameter named `gunId`, probably left over from the gun helpers. That is misleading to anyone reading or calling them, since the value is an armor identifier. Rename the parameter in the armor selection and lock-status methods so it reads as an armor id. Stored preferences and behavior must stay exactly the same.

In PreferenceManager, `setSelectedArmor`, `getIsArmorUnLocked` and `setIsArmorUnLocked` all call their argument `gunId`. They are still correct. The first writes the value under `K_SelectedArmor`. The lock check treats id 1 as always unlocked, which matches the "first Armor is not locked" comment. Otherwise it reads `K_ArmorLockStatus + id` with a default of 0. The name looks like it came from the gun helpers, and it makes these methods look as if they deal with weapons.

I'm renaming the parameter to `armorId` in all three methods and changing nothing else. The key strings, the `== 1` special case, the default of 0, and the 1/0 encoding all stay as they are, so previously saved PlayerPrefs keep working. C# callers that pass arguments by position need no change to their call sites. If anything uses named arguments like `gunId:`, it will fail to compile, and I still need to search the project for that. No test really applies. At most, a check that a round trip through set and get of the lock status and the selected armor still gives the same values.